Our table-size values are scattered through the room-listing code as bare integers: 7, 2 and 5 appear wherever the room list is built, and again wherever per-server room data and buttons are looked up. Nothing ties these numbers to the protocol's room-size definitions. A reader cannot tell a seat count from an ID or a room type, and a change to one value can silently miss a copy. Use the shared named room-size definitions instead of the literals. The fixed 7, 2, 5 ordering must not change, because config and stats replies are matched to buttons by position.

Today MainUIStatUpdater keys each server's mRoomData and mRoomButtons by table size, using the raw integers 7, 2 and 5. The same array literal { 7, 2, 5 } is rebuilt in three places: the button-building loop, the loop near line 376, and the loop that collects pAllTablesRoomIds. A fourth spot, which gathers pAllTablesButtns, writes the three keys out by hand in the same order. The comment above the first array says ReceivedRoomStats and RoomConfigReceived depend on this exact ordering, because replies are paired with buttons by position.

The problem is readability and drift rather than behaviour. The project already has named room-size constants, MpRoomSizes.MPRS02_Seven, MPRS01_Two and MPRS01_Five. The related room code is moving to named constants too: room IDs, room types, and the default RoomSize in MainUIManager. When seat counts sit next to room types (for example 11 or 40) and room IDs (for example 2), a bare "2" or "7" is ambiguous. MainUITableOptions compares mTableType against 7, and that 7 is a room type, not a seat count. That kind of collision is exactly what named constants expose.

I will swap each literal for its named counterpart and keep the order seven, two, five everywhere. I considered pulling the array into a single static field shared by the three loops. That would be tidier, but it changes the code's structure and not just its vocabulary. The hand-written pAllTablesButtns block would also need rewriting to loop over the array. For now I keep the edit a like-for-like substitution so that any diff in behaviour is impossible to miss. Hoisting the array can come later.

The main risk is a constant whose value is not what its name says. I need to confirm that MPRS02_Seven is 7, MPRS01_Two is 2 and MPRS01_Five is 5. I also need to confirm they are compile-time ints, since they sit in int array initialisers and are used as dictionary keys. The unusual numbering (two "01" prefixes) is unclear, so I should check the definitions rather than trust the names. If any value differed, ContainsKey would miss and rooms would drop off the list. The button and room-ID orderings must stay identical, or positional matching breaks.

A test should build mRoomsOnServer entries with data for all three sizes and for a subset. It should then assert that the collected buttons and room IDs come out in the same seven, two, five order as before, with missing sizes skipped. A simple check that each constant equals its old literal pins the rest.